Reopening the partner equipment popup after an interrupted grade trade can leave it thinking a trade is still in progress, with stale item IDs queued. Separately, items in the partner equip list sometimes show the wrong state because the job check looks at the wrong item. Both should behave correctly.

Reset already stops the WaitGradeTrade coroutine so no further deletes are sent. But stopping the coroutine midway skips whatever cleanup it would do at the end, so bGradeTrade can stay true and gt_idList can still hold IDs from the earlier session. The next open then starts out in a half-finished trade. I want Reset to clear that flag and empty that list right after stopping the coroutine, so the leftover state goes away at the same point the coroutine does. It belongs there, before the tutorial/RequestPartner branch, so both paths start clean. Whatever resets these values at the end of the coroutine should probably still be looked at, but it is harmless here.

In the item list loop, the outer condition tests item.partstype and item.ownerjob, but the inner check reads eqItem.ownerjob. The check is about the item being listed, so it should use item.ownerjob. A test should cover an item whose job differs from the equipped item's.